When a views file lists several panels, a panel that declares no configuration picks up the configuration of the panel parsed before it. It then gets settings meant for another panel. Each panel should start with an empty configuration. Separately, presenter loading should stop depending on the old Tools reflection helper and use the architecture layer's shared utility.

ParseXMLDataOfPanel fills its ref parameters as it reads one panel element. controlSize is already reset to a 500 by 700 default at the top, as its comment explains, so a panel without a valid size never inherits the previous one. configuration gets no such reset. The caller probably reuses the same local variables across the loop over panels, and the configuration value is probably only written when the element carries it. So a panel without a configuration silently keeps its predecessor's. I'll reset configuration to an empty string alongside the size and widen the comment to cover both. That keeps the reset in one place rather than asking every caller to clear its locals. I use an empty string and not null, which seems safer for code that reads Configuration from PanelData. Helper fields such as helpContext may have the same issue and still need a look.

In the same file I'm replacing the Tools.Reflection using with ArchitectureLayer.Architecture.Shared and calling CsUtils.InstanciateByReflection with the same assembly path and type name. This assumes CsUtils offers that method with matching behaviour, which I still need to confirm. A test should parse two panels, the first with a configuration and the second without, and check that the second comes out empty.